Two local variables in the servo collision-avoidance code have misleading names, which makes the logic harder to follow. In the retry loop that searches for a reachable target, the variable holding a candidate wavelength is named as if it were a difference. In the setup code, the array of watchdog handlers hooked to each servo's target-change event has a misspelled, awkward name. I want both renamed so the names say what they hold. Behaviour must not change. This matters because the collision logic is safety-relevant and has to be easy to review correctly.

In the collision-avoidance search, the variable `dif` is assigned `opTargetWavelength - (minDistance + tries++)` in one branch and `opTargetWavelength + (minDistance + tries++)` in the other. In both branches the value is then passed to `GetAbsValueFromWaveLength`. So it is an absolute candidate wavelength, not a difference. A reader who sees `dif` next to the loop conditions, which really do compare differences (`opTargetWavelength - newTargetValue < minDistance`), can easily misread what is being converted to a raw position. Renaming it to `newWL` makes the flow clear: first a candidate wavelength, then a rounded raw position (`newTargetPosition`), then the wavelength mapped back from it (`newTargetValue`). It also fits the naming of `opTargetWavelength`.

The second name is the array of `MTBContinualTargetPositionChangedHandler` delegates in the setup code. Its current name, `componentMTBCollisonWatchdogHandler`, misspells "Collision", uses the singular for an array, and carries a redundant prefix. I'll rename it `collisionWatchdogHandlers`. Each element is still subscribed, by index, to the matching servo's `MTBTargetPositionChangedEvent` inside the loop over `componentNames`. The pairing between the name array and the handler array stays by position, so the order of entries must not move.

I considered wider cleanup, such as pulling the two nearly identical do/while loops into one helper with a sign parameter. I'm keeping this to a pure rename. The loops differ in the direction of their comparison, and merging them would be a behavioural refactor that needs its own review and tests. Both variables are locals, so no other file or caller is affected. I only need to update every use within each method. In the search that means both branches, each with an assignment and a call argument. In the setup code it means the declaration and the subscription.

Since nothing should change at runtime, the existing behaviour is what any test has to pin down. That means checking the chosen positions for a servo below and a servo above the opposite servo, including a rounding case where the first candidate lands inside the gap and a later try is needed, and the cap of 5 tries. For setup, each servo's target-change event should still reach its own watchdog handler. A clean compile already shows that no stale reference to the old names remains.